In Free-All mode, two riflemen about 0.7 of a fire range apart can stand idle and never shoot: each sees the other inside fire range, yet neither fires nor closes in. A unit in that position should go after its target and hit it, or fights stall.

The symptom points to two checks that disagree. One probably treats anything inside fire range as close enough, so the unit does not chase. The other, the decision to fire, probably needs the target inside a narrower firing band, so the unit does not shoot either. A target in the gap between them leaves the unit stuck. I still need to look at the combat AI to confirm where each check lives. I would rather have the unit chase into the band and then fire than widen the band to the full fire range, because the band likely exists to keep fire accurate or at a preferred distance. Widening it would quietly change how every fight plays out. I also need to make sure the chase stops once the target is inside the band, so the unit does not keep moving while it shoots.

The test should rebuild the stall without noise. In FreeAll, I take one camp unit whose type is exactly AST_Marine, not a subclass such as AST_Machine. I kill every other camp unit and every non-hero player unit, then force the player 2.8 units along x from the foe. That distance is 0.7 ranges, per the failure message. The test passes if the foe loses health within five seconds and no errors are logged.